Restarting a challenge from the pause screen only puts the car back at the start. The clock keeps running and the crash count stays. A restart should behave like a fresh start: clock at zero, no crashes, car at the start, waiting for gas.

Today `ResetChallenge` only calls `ConfigureSpawnPoint_ResetChallenge` on the `ChallengeInGameManager`. That moves the car but leaves the chronometer and the counts from the abandoned run. It also runs before `UINavigationManager.Instance.Back()` and `ResumePause()`. The resume restores the game state and now also the time scale kept at pause. So anything the reset sets could probably be overwritten by the resume.

I'll have the reset give the manager a new `Chronometer`, reposition the car, and call `DoPreStartChallenge` so the challenge goes back to waiting for gas. I'll call it after the pause is closed and resumed, so it has the last word. I'd rather reuse the manager's own pre-start step than zero each field by hand, since that should match a real start. The test should move the car away, crash twice, restart, and then check four things: the car is at the spawn point, `TotalCrashed` is 0, the state is `WaitForGas`, and the elapsed time is 0.